Many values on GameConfig and GameSettings, such as the FBI files index bounds, are exposed as zero-argument methods, so call sites read noisily with trailing parentheses. These plain settings should be read as properties everywhere in the UI and game code. Behaviour must not change.

Right now the FBI files viewer calls GameConfig.FbiFilesMinIndex() and FbiFilesMaxIndex() to decide whether the left and right buttons are enabled. The right button also requires that debug mode is on, or that the first not-passed level is not below the "fbiFile(index+1)AllowedFromLevel" value. The min and max are plain configuration values, so they fit better as read-only properties. The same conversion touches many other accessors, including PersonBiographyMin/MaxIndex, VSyncCount, TargetFrameRate, DogSpeed, MaxWorkerIconsToShow and AchievesAllowed. Each call site has to drop its parentheses along with the declaration, or the build breaks.

Not every accessor converts. GameSettings.DebugMode(), CollectorsEdition(), InfoWindowPath() and GameConfig.LookupIntByName stay as method calls. In this file I only drop the parentheses on the two index bounds and keep the comparisons exactly as they are: strict greater-than for left, strict less-than for right. A check should confirm that at the minimum and maximum index the buttons stay disabled, as before.